Two property sets that hold the same entries can produce different hash codes today. This happens when the entries were added in a different order, or when the keys differ only in letter case. Equal sets should always hash the same, so they can be used reliably as dictionary keys and in hash sets.

CalculateHashCode walks m_items and folds each entry into the running value with hash = 31 * (31 * hash + key hash) + value hash. The result therefore depends on enumeration order. Two dictionaries with the same pairs but a different insertion history can enumerate differently and give different hashes. It also uses item.Key.GetHashCode(), which is case-sensitive. If equality for these sets treats keys case-insensitively, which I should check in Equals and in the dictionary's comparer, then equal objects can hash unequally and break the hash contract.

I'll turn the fold into a sum of per-entry terms, 31 * h(key) + h(value). Addition is commutative, so order stops mattering. A single entry still gives 31*h(key)+h(value), and an empty or null dictionary still gives 0, which matches EmptyPropertySet. I'll hash keys with StringComparer.InvariantCultureIgnoreCase. That comparer has to agree with whatever comparison Equals uses on keys. If Equals uses OrdinalIgnoreCase, the two could disagree for some characters, so I need to verify which comparer it uses. Null values still contribute 0. The doc comment should now describe the order-independent, case-insensitive scheme. Tests should show that the same pairs inserted in different orders hash equal, that keys differing only by case hash equal, that the single-entry formula holds, and that empty equals EmptyPropertySet.